When a weekly series has one occurrence moved to another day and time and renamed, and that change is kept as a changed occurrence rather than a deletion, it does not come back correctly after the recurrence is written to the appointment's stored information item and read back. The reloaded series should show that occurrence at its new time with its new header text, marked as an exception, and should not show it again in its original slot. Without this, users lose their edits to single occurrences whenever a schedule is saved and reopened.

Today `CalRecurrence.UpdateRecurrenceInformationItem` writes the series' recurrence into the "RecurrenceItem" value of the master's `CalInformationItem`, and `CalRecurrence.AppointmentRecurrence` rebuilds the recurrence on a fresh `CalAppointmentBase` from that string. The current test covers only the plain pattern: a Monday and Thursday series whose five generated dates are all `RecurrenceState.Occurrence`. Nothing checks what happens to an occurrence that was changed with `MarkException(..., false)` and kept as a changed occurrence. The stored string probably holds only the rule and perhaps deleted dates, so the new start, end and header of a changed occurrence are lost, and the reloaded series shows the original occurrence again. I still need to confirm this in the reader and writer.

I want to keep this inside the existing recurrence string rather than store changed occurrences as separate appointments. The existing round trip already goes through the one value, and that keeps master and exceptions together. So the writer has to record, for each changed occurrence, which original occurrence it replaces plus its changed start, end and header text. The reader has to rebuild those as exceptions on the loaded recurrence so the schedule produces them in place of the generated occurrence.

There are a few edge cases. The occurrence moves from 29 Jan to 30 Jan, so it must be matched by its original date, not its new one. Otherwise the 29 Jan slot reappears and the moved one is missing or doubled. The header "Fitting, moved" contains a comma, so whatever separator the stored format uses must be escaped or quoted. Deleted occurrences and changed ones must stay apart when read back. Older stored strings without exception data should still load as before.

The test should build a Thursday series starting 1 Jan 2026 with five occurrences, so 29 Jan is the last one. It should move that occurrence to 30 Jan 14:00 with the new header, store it, and reload it onto a fresh appointment. Querying 29 to 31 Jan must then return exactly one item, at 30 Jan 14:00, with header "Fitting, moved" and state `RecurrenceState.Exception`.